The three conversion buttons, "To deci", "To Hexa" and "To Ascii", all route their clicks to a handler whose name suggests it only does the ASCII conversion. In fact it serves all three and chooses the conversion from the button that was clicked. Anyone reading the wiring or the event list is misled into thinking the decimal and hex buttons are mis-wired. The handler's name should describe what it really does. Behaviour must stay exactly the same.

Right now buttonToDeci, buttonToHexa and buttonToAscii each attach their Click event to buttonToAscii_Click. The doc comment above that handler already says one handler serves all three buttons and picks the conversion by sender. It converts every line of textBoxRead and appends the result below, leaving the original text in place. So the behaviour is intended and correct. The name is the problem: it looks like a copy-paste slip where the hex and decimal buttons were pointed at the ASCII handler by mistake. That invites someone to "fix" it by splitting the handler or rewiring it.

One option is to split the handler into three, one per button. That would duplicate the line-splitting and appending logic the shared method already does. Instead I'll rename the method to buttonConvert_Click, matching the comment's description of a single shared conversion handler. I'll update all three Click subscriptions in the designer-style initialization so none still refers to the old name. The body stays untouched, so the dispatch on sender and the strs/posstr handling keep working as before.

The only risk is a leftover reference to buttonToAscii_Click elsewhere, which would break the build. I should search the project for the old name before finishing. A compile check covers most of this. A quick manual test should confirm that each of the three buttons still produces its own conversion, decimal, hex and ASCII, appended under the existing text.